In the requirement factory, the list built in the CreateRequirement overload that takes LevelRequirementsData is named as if it were the final AggregatedRequirement. That misleads readers about what the variable holds. It should be renamed to say what it is, with behaviour unchanged.

CreateRequirement(LevelRequirementsData) builds a List<IRequirement>. It adds one UnlockedAchievementRequirement per achievement, one GrantedPermissionsRequirement per permission and one CompletedLevelRequirement per level. It then wraps the list's array in a new AggregatedRequirement. The local is named aggregatedRequirement even though it is only the plain list of parts. Its name is nearly the same as the type it is passed into, and it reads as if the aggregate already exists. Calling it requirements matches what it holds. This fits the other renames I am making across the gameplay code, where names say what a value really is, such as _timeAboveThreshold and targetCenter.

This is a rename of one local and nothing else. The loops, their order, the concrete requirement types and the ToArray call into the AggregatedRequirement constructor stay as they are. The method signature does not change, so callers need nothing. The int overload below keeps its own body, which I am not touching. No new test is needed beyond the existing ones still compiling and passing. If any test checks the order of requirements inside the aggregate, it should be unaffected.